Walking Era into the extra-speed or extra-time pickups in a level does nothing today. Only calling the menu handler directly gives the boost, so the level tests cover the handler and not the pickup. Touching a speed pickup should give the speed boost, turn on the trail and remove the pickup. Touching a time pickup should add time and remove the pickup. The level test should cover the real pickup and how long the boost lasts.

The current test calls controller.SetExtraSpeed(2) and menu.notifyHandlerFromExtraSpeed() by hand, then waits 2 seconds. For time it calls notifyHandlerFromExtraTime directly. OnTriggerEnter in ThirdPersonControllerAdvanced handles tags such as "Respawn", but nothing there reacts to "ExtraSpeed" or "ExtraTime". The test scene builder has no such volumes, and it adds Era's TrailRenderer enabled. I am adding two tag branches to the controller. The speed branch enables the trail, calls SetExtraSpeed(10), notifies the handler and destroys the pickup. The time branch calls notifyHandlerFromExtraTime(10) and destroys the pickup. The test scene gets ExtraSpeed and ExtraTime volumes, and the trail starts disabled. Without that, asserting that the pickup turns the trail on would prove nothing.

The test should go through Trigger on the real objects. After the speed pickup it should check that walkSpeed is 5, the trail is on, the pickup object is gone, the extraBonus sound played and the extraSpeedTexture shows. After Wait(10) the walk speed should be back to 2 and the trail off. Then it waits 79 seconds, triggers ExtraTime, and pins the slider width at 148.9 and the pickup's removal. The notifyHandlerFromExtraTime(100) check stays to confirm the slider fills to 246. The same change also routes key pickups through a collider so each key counts once. FindAllKeys should use Trigger as well.